On the material price grid, when the pricing method is "Nhập tay" (manual entry), the site price stays at the average price and ignores the freight typed on the material's own row. Typing 500 freight for a 1,000 cement should give a 1,500 site price. The "Nhập tay" and "Cộng cước VC" sheets, and their exports, need to agree on whose freight each method adds.

When a row is recalculated, the grid sums the freight columns into Cuoc, stores it in ColIndex_TongCuocVC, and then chooses GiaHT by CachTinh. Only CongCuocVC and NhanHeSoVaCongCuocVC add Cuoc. NhanHeSo multiplies by HSTB, and NhanHeSoVaCongCuocVC does both. NhapTay has no case of its own, so it falls to Case Else and GiaHT becomes just GiaTB. That is why a freight typed on the row under "Nhập tay" never reaches the site price. I'll add NhapTay to the CongCuocVC case so both compute GiaTB + Cuoc. A separate case with the same formula would only repeat it. The NhanHeSo branches and Case Else keep their current formulas.

The cell-formula code that picks where the freight comes from needs a look. It probably has the roles reversed: NhapTay should use the row's own columns, and CongCuocVC should use the linked road-freight total. The Excel export mapping and the haulage-sheet gating probably need the same check. A test should pin down that under "Nhập tay" a typed 500 gives a 1,500 site price even when the road sheet works out 15,000. It should also pin down that switching to "Cộng cước VC" takes that 15,000 and gives 16,000.